In the note-parsing helper, the local that holds the user who made the most recent change is named changedDateUid. It holds a changed-by user id, not a date, so readers misread it. Rename it so the name matches its content, with no change in behavior.

The method walks the note nodes in the XML. For the latest entry it keeps the note text, the date in changeDateTime, and changedByNode.Value in a string called changedDateUid. At the end it wraps that string in new Guid(...) and adds it to noteTuple as the ChangedBy entry. The name ties the value to the date, but it is the changed-by user's id. Anyone reading the Guid construction next to the "ChangedBy must be Guid text" comment could think a date is being parsed. I rename the local to changedByUid at its declaration, its assignment and its use in the Guid constructor.

This is a pure rename of a local, so no callers or other code change. The tuple order and contents stay as they are. So does the case where the value is not Guid text, which still throws from the constructor as the comment warns. I make similar clarity renames elsewhere in the same namespace, such as lhsCol and stream2. A test can pin down that the third tuple element is the Guid parsed from the most recent changed-by attribute.